In the global-best PSO velocity update, the random-particle term adds that particle's raw position instead of its offset from the current particle. This pushes particles by an amount that depends on where they sit in the search space. A particle should only be drawn towards a random swarm member, the way the local-best variant already behaves.

Right now the velocity in this solver is computed as inertia plus the cognitive pull towards xBestVals plus the social pull towards globalBestVals. After that, randomXiVals[d] * c3 * r3 is added. The first two pulls are differences from xiVals[d], but the random term is not, so it is not centred on the moving particle. At a point like 50 it adds a large positive drift even when every particle is in the same place. The other solver that uses localBestVals already writes this term as c3 * r3 * (randomXiVals[d] - xiVals[d]). I'll use the same form here so both agree, and reword both comments so neither refers to an "old variant".

The VMax clamp after the sum stays as it is. A test should put every particle, its pbest and the previous global best at one common point away from the origin, for example (50, 50), with C3 set to 1. After PSOStrategy runs, the particle should not have moved. The old additive term would have pushed it away.